Calling ApplyColumns on a CustomListView before its window handle exists, for example in a form's constructor, loses columns. After hiding a column that way, a later ApplyColumns call cannot bring it back. Column selection should work the same whether or not the handle exists yet.

ApplyColumns works against allColumns, a snapshot of the full column set. It then rebuilds Columns from the requested displayed columns. allColumns is probably filled when the handle is first created. If ApplyColumns runs before that, it removes columns from Columns first, and the snapshot taken later holds only the survivors. A second ApplyColumns that asks for "Size" then has nothing to restore it from.

I could copy the snapshot logic into ApplyColumns. Instead, I'll call CreateHandle when allColumns is still null, so the one existing path takes the snapshot while every column is still present. CreateHandle on a parentless control should be acceptable in WinForms, but that is worth confirming.

The test builds a list with no handle and adds "Name" and "Size". It applies only "Name", then both. It asserts that Columns[1].Text is "Size" and disposes the list afterwards. The existing assertions on lists that already have a handle must keep passing.